On a spawned NPC's data, the one field `NpcId` means two things: the monster ID from the refresh table and the kind of AI the NPC runs. The monster ID should live in its own field. The AI kind should be separate and default to a plain attacker, so NPCs are not given the wrong behaviour.

Today `NpcData_Out.NpcId` carries the spawned monster's model ID. `BattleSceneNPCRefreshTable.CreatNpcData` fills it from `npcMonsterId`, and the per-monster count compares it against `monsterID`. The AI-facing block near `patrolCenterPos` is described as what `SGBattleNpcAI` reads. That AI probably picks its behaviour from an NPC ID: 1 for normal attack, 2 for skills, 101 to 105 for the bosses. A monster ID in that slot would select a nonsense or wrong AI kind.

I'll rename the monster-ID field to `m_id` and update both refresh-table uses. I'll then add a fresh `NpcId` in the AI block with a default of 1, so anything not set explicitly gets ordinary attacks. I'm keeping the `NpcId` name on the AI side, not inventing a new one, because the AI side presumably already uses it. Other readers of `NpcId` across the project still need a look, to sort out which meaning each one wants.

A test should check two things. A freshly built `NpcData_Out` has `NpcId` equal to 1. The monster count by ID matches on `m_id`.